In DrawLine's update loop, the local that holds the pointer's world position is misspelled as tempFigerPos. The same typo appears in the sibling line-drawing scripts. It makes searching for the name harder and looks sloppy. The variable should read tempFingerPos everywhere, with no change to how lines are drawn.

While the mouse is held, DrawLine converts Input.mousePosition to world space and stores it in a local called tempFigerPos. It compares that to the last entry in fingerPos. Only when the distance is over 0.1f, and the list has more than one point, does it call UpdateLine and Particulas with the position. The misspelling does no harm at runtime. But the list is spelled fingerPos, so a search for "fingerPos" doesn't find the local, and "Figer" reads like a different word.

The fix is a plain rename inside that block: the declaration, the Distance check, and both calls. It is a method-local, so nothing outside DrawLine refers to it, and the threshold and the Count - 1 > 0 guard stay as they are. DrawLine2 and DrawLineMass declare the same misspelled local, so I'll rename those too to keep the scripts matching. No test is needed beyond a compile. The drawing behaviour should stay exactly the same.